Starting a job whose work finishes almost immediately can hang the caller forever: the start-up wait keeps sleeping because the worker thread is no longer alive. A job that has already ended should count as started, and its final processor information should still be picked up.

After `jobThread.Start()`, the code sleeps in steps of `myJobExecutionTickIntervalInMilliSeconds` until `jobThread.IsAlive` becomes true. `IsAlive` is false both before the thread runs and after it has finished. So when the job completes before the first check, the loop never ends. The only thing the wait actually needs is for the thread to have left the Unstarted state. I'll loop only while `ThreadState` still has the `Unstarted` flag set, which a finished thread never has. Using the flag test rather than an equality check also stays correct when other state bits are combined with it.

A second problem is that when the thread is already dead, the following `if (jobThread.IsAlive)` block is skipped. Whatever reads the processor's state there never runs. I'll call `newProcessor.getInformation()` into `myProcessorInformation` once, before that check, so a short job still has its information recorded. I still need to check how later code uses `myProcessorInformation`. A test should run a processor that returns at once and assert that the call returns and that its information is captured.